The test methods in MenuTests carry numeric prefixes such as J01, J02 and so on up to J07, in front of otherwise descriptive names. The prefixes make the names noisy in test output. They also hint that the tests depend on running in a fixed order, and they have to be renumbered whenever a test is inserted or removed. Each test should keep its descriptive name, for example SplashFadesInAndOutThenLoadsMenu, with the prefix dropped, so that the names say only what is being checked. The test bodies and their behaviour should not change.

Each [Fact] in MenuTests is named with a J plus two digits, then a description. The seven I am looking at run from J01SplashFadesInAndOutThenLoadsMenu to J07EndlessLockedUntilVolumeIIBeatenThenPlaysAsaDelta. The descriptive part already says everything a reader needs. The prefix probably exists to force alphabetical ordering, or to mirror some numbering of scenarios. Either way it suggests an order dependency, and the tests should not rely on one. Each test begins by calling Play.Start on a scene, and the Saved helper resets state through PlayerPrefs and Play.Restart. So every test sets up the state it needs rather than relying on what an earlier test left behind.

I am only stripping the prefix and keeping the rest of each name exactly as it is. I could also reword the names to fix things like "Asa" in EndlessLockedUntilVolumeIIBeatenThenPlaysAsaDelta. I won't, because it is unclear whether "Asa" is a word in the game, perhaps a Portuguese name for the delta-wing mode, given names like planoBGGames and rotulo elsewhere. Keeping the descriptions verbatim keeps the rename mechanical and easy to review. The bodies do not change at all: the same Play.Do sequences, the same waits, and the same Assert.Contains and Assert.InRange checks.

One edge case matters. If the test runner orders tests alphabetically and some state does leak between them, the new order could expose that. For example, Saved writes PlayerPrefs such as ClassicVolumeI, and OptionsSavedReloadTextsAndLoadAtNextStart saves options. Alphabetically, ButtonsReachEveryScreenCreditsAndQuit now runs first and SplashFadesInAndOutThenLoadsMenu runs near the end. xUnit does not guarantee order by default, so I am treating this as something to verify rather than a blocker. The other changed files likely continue this rename for later J-numbered tests, or for anything that refers to these names, such as filter lists or scripts that run a single test by name. I still need to search for the old J0x names and update every reference.

No new test is needed for a rename. What I need to confirm is that the suite still finds and runs all seven facts under their new names, and that they pass in whatever order the runner chooses. Shuffling the order, or running each test on its own, would show whether any of them depended on the old J-number sequence.